The daily bonus streak never resets. A player who stays away for 48 hours or more after collecting should start again from day one, but today they keep their place in the sequence however long they are gone. This lets players skip the daily-return requirement the bonus is meant to reward.

When the app is opened again, DailyBonusManager reads collectionStartTime from PlayerPrefs, using "0" as the default. It then computes collectionStartTime minus now. That value reaches 48 hours only if the stored time lies 48 hours in the future, so the reset branch never runs on a real gap. I need to reverse the subtraction to DateTime.UtcNow.Subtract(collectionStartTime). That change on its own brings in two edge cases. First, with the "0" default, a player who has never collected would read as far in the past and reset on every open. So the default has to be now, which means nothing resets before the first collection. Second, once the reset fires, the stored time still sits more than 48 hours back, and every later open would reset again. So the reset branch also writes the current time into collectionStartTime, making the reset happen once.

The rest of the branch stays the same: it clears OnFirstLaunch and DayIndex and sets gameState to 0. A test should set collectionStartTime to 49 hours ago, reopen the DailyBonus screen, and check that dayIndex is 0 and that the first day's collect button is active.